The content writer method that emits the PDF line cap operator (the number followed by "J") has a misleading name, AllocateConfig. It should be renamed so its purpose is obvious. Then the callers that set line attributes read correctly and are easier to maintain.

In ContentOperatorWriter, AllocateConfig writes a single number and then "J\n", which is the line cap operator. Its name says nothing about that. The call in this file sits between AllocateContext and ProcessPciture, where it passes (int) pathState.LineCap, so the meaning only comes from the argument. The graphics code that tracks pen.LineCap against this.lineCap calls it the same way. I want to rename it SetLineCap to match its neighbours, leaving the emitted bytes unchanged. Other odd names nearby, such as ProcessPciture for the line join and AllocateContext, probably deserve similar treatment, but I'm keeping this step narrow.

Because the method is internal, I need to update the definition, this call site and the graphics call site together. I should also search the project for any other callers. Output stays the same, so a test should confirm that a path with a non-default line cap still writes the cap value followed by "J".